File paths in tool output are not recognised. The pattern built for spotting file references, either bare paths with a known extension or values after a "file"-style keyword with an optional ":line"-style suffix, is malformed and cannot be compiled as a regular expression, so path detection fails. It should compile and pick out these references again, since users depend on them to get from output to files.

The method builds one interpolated pattern with two alternatives inside an outer non-capturing group. The first alternative captures a VALUE that is either a drive-rooted path or a relative path, ending in one of `Item.ORedExtensions`. The second matches one of `filePartTypes`, a suffix character, and then a VALUE that is a quoted string or an unquoted path, closed off by a lookahead. After the outer group comes an optional tail of a `notFirst` character plus `uriPathChars`. When I count the parentheses in the second alternative, the lookahead, the VALUE group, the keyword group and the outer group need four closing parens. The string has five. The extra `)` leaves the pattern unbalanced, and the .NET `Regex` constructor probably rejects it with an argument exception. That means no match happens at all, not just a wrong one.

The fix is to drop that one paren and touch nothing else. I am not restructuring the alternatives or splitting the pattern, because the grouping the rest of the expression expects stays exactly the same once the count is right. Callers may need a look to make sure they were not hiding the construction failure. A test should build a `Regex` from the returned pattern without an exception. It should then check that a drive-rooted path with a listed extension, a `./`-relative path, and a keyword-prefixed quoted value each yield the expected VALUE. It should also check that a trailing `:line`-style tail is still consumed.